The media info panel's tag section cannot work with the shared tag manager today. When the tag manager adds new tags ("A;B;") for the items currently shown, or renames a tag in the library, the panel is left out. Nothing is applied to the displayed items, and renamed tags stay on files under their old name. The info view model should take part in the tag manager's contract. New tags should be applied to the current items, and a rename should move every file from the old tag to the new name. The managed tag list and the shown tags should both refresh afterwards, so the panel stays consistent with the library.

The view model already has ApplyQuickTag, which takes a tag string and an optional second argument, and LoadManagedTags, which rebuilds the managedTags collection from a tag-to-occurrence map. It has no way to receive requests from the tag manager, which probably talks to its host through an interface in Elnolin.Sdk.Interfaces. I'll implement IImageVideoTags on MediaInfoViewModel, importing that namespace. ApplyNewTags can reuse ApplyQuickTag with null as the second argument and then reload the managed tags. That avoids a second tagging path, and I should check that passing null there means "apply to the current items".

Renaming is the harder case, since the library has no rename operation I can rely on. Inside MediaLibraries.LocalLibrary.Invoke I'll take each Tag entity whose TagName equals the old value. For each one I get its files with GetFilesWithTag, then add the new name to them with AddTagsToFiles, keeping that tag's TagTypeValue. Then I delete the old tag from those files, and finally delete the old tag entities. Copying and then deleting keeps per-type tags correct when several tags share the name under different types. It also merges cleanly when the new name already exists. I call ToList on the files before I mutate anything, so enumeration doesn't break.

Edge cases: the new name is normalized with CorrectTagName, and a null value becomes empty first. The method returns early if there is no local library, if the corrected name equals the old one, or if IsTagNameValid rejects it. Otherwise a rename to the same name would delete the tag right after re-adding it. Afterwards I call LoadManagedTags and UpdateTags(CurrentItems()) so both lists reflect the change. Tests should cover three things. A rename moves every file and removes the old tag. Renaming to an invalid name, or to the same name, leaves everything unchanged. A rename onto an existing tag merges without duplicates.